The launcher activity's source file no longer builds: its using directives name namespaces and a LinuxNet alias that the project does not provide or use. The file should compile cleanly against the types the project now defines, with no change in behaviour.

The header imports Alnotor.ActionForm.WorkflowEnv, Alnotor.CompactForms.Hardware, Alnotor.Warehouse.ConstStrings and Alnotor.Warehouse.Compact.Harmony, and aliases LinuxNet to Alnotor.Diagnostics.LinuxNet. The types this file relies on now live elsewhere. ActionForm, ActionsApplication and GeoLocationService sit in Alnotor.Warehouse.Compact itself. CommonDevice sits in Alnotor.CompactForms, which stays imported. A directive naming a namespace that does not exist is a compile error, so these lines probably break the build rather than merely clutter it.

I would rather delete the dead directives than recreate empty namespaces to satisfy them, because that would leave misleading imports behind. Before I delete anything, I still need to check that nothing else in the partial BaseForm depends on them, especially the LinuxNet alias and any constants from ConstStrings. Alnotor.Diagnostics stays imported. The test is simply that the project builds and the start-up path through OnCreate behaves as before.